The passing handler in DecoderConnection uses a local variable named `peldevik`, a name that is unclear and doesn't say what the value holds. Readers of the Ubidium passing loop have to work out its meaning themselves. It should have a plain, descriptive name so the code reads clearly, with no change in behaviour.

In the loop that reads raw passings from the Ubidium stream, the code builds a `Passing` from the transponder id, time, RSSI, hits, battery and the raw text. It stores that in a local called `peldevik`, hands it to `PassingReceived` if anyone subscribes, and then acks the passing by id. The name is unclear, and nothing near it explains what it stands for. The object is a `Passing`, so `passing` is the natural name. It is a purely local rename: the constructor arguments, the null check on `PassingReceived`, the await and the ack write all stay as they are.

Another unclear local in the decoder protocol helper, `short8`, which holds a six-digit value, gets the same tidy-up to `sixDigits`, so both renames go together. Because `peldevik` is scoped to this block, nothing else should refer to it. I'll still search the project for the name just in case. No new test is needed. The existing passing tests should pass unchanged, since handler behaviour and acks are identical.